The COM event provider classes name their parameters with single letters. The add and remove methods take a handler called `h`, and the constructor takes the source object as `o`. Anyone reading these methods, or hovering over them in an IDE, has to work out what each argument is meant to be. The comments also have to refer to "h", which reads badly. The parameters should get descriptive names across all the event providers, such as `IAcquisitionControlEvents_EventProvider`, without changing behaviour. That makes the code easier to read and review.

Right now `add_AcquisitionStateChanged` and `remove_AcquisitionStateChanged` take a delegate parameter named `h`. The constructor takes `object o` and casts it to `IConnectionPointContainer` before storing it in a `WeakReference` with `trackResurrection: false`. The add path locks on this and advises the connection point. Only after that does it set the cookie and delegate on the sink helper and add it to `m_aEventSinkHelpers`. The remove path walks the list and detaches only the first helper whose non-null delegate `Equals` the passed handler. None of that logic needs touching. The only problem is the terse names.

I'm renaming `h` to `handler` and `o` to `container`. The constructor parameter has to be cast to a connection point container, so `container` is accurate. I'm renaming rather than adding XML doc comments alone, because the name is what shows up in signatures and call hints. I'm leaving the `m_` fields and `pdwCookie` alone. Renaming those would widen the change, and they aren't part of any public signature.

Renaming a parameter is source-compatible for positional callers. Any caller using named arguments such as `h:` or `o:` would break, though, so I should search the project for those. The comment in the remove loop says "equals h", and it has to be updated to say "equals handler" so it stays correct. The same rename applies to the sibling providers: `IDoseFractionPreviewEvents`, `IProtectionStatusEvents`, `IStorageInformationEvents`, `IExposureFinishedEvents`, and probably others in the set. Their comments that mention `h` need the same fix.

Since behaviour doesn't change, a test only needs to confirm that existing behaviour still holds. Adding a handler should advise exactly once. Removing the same delegate should unadvise it. Removing a handler that was never added should leave the list unchanged. If two equal delegates are added, one removal should detach only one of them. A compile of the whole project will catch any named-argument callers I miss.